The XLS border code unpacks a BorderStyle that carries an xlColor in its low byte in two places: the single-side Line setter and Box. Each place writes out the same masking arithmetic. A fix to the packing rule could reach one place and miss the other. There should be one definition of how a packed border value splits into line style and colour, and behaviour should stay exactly as it is.

Right now the private Line(int, BorderStyle) overload masks the value with ~0xFF to get the BorderStyle and with 0xFF to get the xlColor. Box(BorderStyle, BoxType) repeats the same two casts inline. The duplication is small, but it encodes the packing convention. The line setters (LineRight, LineLeftUp, LineRightUp and the rest) all go through that one Line overload, so Box is the only other copy. I'll pull the two halves into private static helpers, StyleOf and ColorOf, and have both Line and Box call them. I'm keeping them separate rather than returning a tuple because each call site passes the two parts as separate arguments, and for Box they aren't even adjacent, with boxType in between.

The masks must not change: style is everything above the low byte, colour is the low byte. So a plain BorderStyle with no colour still yields colour 0, as it does now. The helpers are static because they touch no instance state. Other work in this batch also folds repeated expressions into shared helpers, such as row height and sheet cells, which is the same kind of tidy-up. A test should check that a style combined with a colour, passed to a line setter and to Box, sets the same style and colour index as before, and that an uncoloured style is handled the same way as before.